When a downed character revives in the underground passage, the team gets a new "revival started" alert after every later fade-out, so teammates see it more than once. The team should be told only once, and the revive gauge panel should be gone afterwards.

The test says why this happens. The move effect's finish step runs again after each later fade-out, and each time it tells the team again that the revival started. The server accepts each of these, so the test waits until there are at least two ReviveStart alerts. That means the repeat is written into the expected behaviour. What I want is for the revival-start notice to go out only once per revival. The fix probably belongs where the finish step fires, so that it runs once or clears its pending action after the first fade-out. Deduplicating on the server would hide the repeat without ending it. I still need to look at where that finish callback is registered, in files not covered here.

The test should then pin down three things once the character is back in the passage. There is exactly one ReviveStart alert in me.Alerts. The HackObject/PanelReviveGage panel is no longer shown, because the gauge ran out. The character is not dead. The existing check that leaving the passage (MoveTo 26) counts nothing stays as a guard that later fade-outs do not restart anything.